The barrier resistor value for Channel X defaults to 0, and the label says 0 means no correction. The range validator only accepts 100 to 5000, though, so the default and the documented "no correction" setting are rejected. The field should accept 0 as well as any value from 100 to 5000.

Right now Exmode_Barrierresistorvalue has a fixed RangeValidator with Min "100" and Max "5000". initVars sets _ExMode_BarrierResistorValue to 0, and the comment there already admits that this default lies outside the validator. So a freshly created sensor fails validation on a value that the description label lblSupportresistorvalueinohm1005000ohm0meansnocorrection treats as legitimate. The valid set is really 0 plus 100..5000, which is not one continuous range, and a single static Min cannot express that.

Lowering Min to "0" would let values from 1 to 99 through, which is wrong. Instead I'll point Min at a method with "!BarrierResistorMin". The method returns "0" when the current value is 0 and "100" otherwise. This assumes the validator resolves the "!" prefix to a member call, which I should confirm against how RangeValidator handles it elsewhere. The effect is that only 0 itself passes the lower bound. 1 to 99 get Min 100 and still fail. The sibling generated class has the same property and needs the identical change. I'll also rewrite the initVars comment. Tests should accept 0, 100 and 5000, and reject 1, 99 and 5001.